Opening a device's views can fail when the GUI manager answers with no message, which it does for a panel that no views file names. Wrapping that null answer as a UI message breaks instead of passing the absence along. The receiving side should get null back, so such panels can still be handled.

Today UIComMessage's constructor always runs BinaryFormatter.Serialize on the message. A null message makes the serialisation fail, so the GUI manager cannot send back "no panel" for a panel that no views file names. Deserialize likewise assumes there is always a serialised graph in serialisedData. I want null to be a valid message that passes through unchanged. I'd rather not add a separate flag field, because the class is [Serializable] and its data already crosses the boundary, so the smallest honest encoding is an empty byte array. A real serialised object is never empty, so an empty array can only mean "no message".

So the constructor sets serialisedData to an empty array and returns early on null. Deserialize returns null when the array length is zero. Initialising the array up front also means serialisedData is never null, which keeps the Length check in Deserialize valid. I'll update the class summary to say this. A test should show that new UIComMessage(null).Deserialize() is null and that a non-null message still comes back equal. The broader device-view test, which opens the controller's tabs through the ActiveX, should exercise the path end to end.